The generated proxy class VelleLor.SD.FormDrucker no longer fits the Caché client library and the rest of the proxy set. Its static class-method wrappers declare their return types with an older enum. Other proxies in the project are moving to a single set of return-type identifiers. The class also declares its own server-class-name constant, which is probably also supplied elsewhere. The class should build cleanly alongside the other proxies, and every wrapper should keep calling the same server methods and returning the same string and status values as it does today.

Today every static wrapper in FormDrucker follows the same pattern. It takes a CacheMethodSignature from conn.GetMtdSignature() and declares the return type with InterSystems.Data.CacheTypes.CacheMethodArgType, either String or CacheStatus. It adds _argument1 and runs the class method. It then casts the return value to CacheStringReturnValue or CacheStatusReturnValue. The class also holds `public new const string ServerClassName = "VelleLor.SD.FormDrucker"`, which hides the constant it inherits from CachePersistent.

The sibling proxies are being moved onto ClientTypeId. DBFakturierung.SD.FormDrucker goes from CacheDataType.Status and CacheDataType.String to ClientTypeId.tStatus and ClientTypeId.tString. DBCore.Mitarbeiter goes from CacheProperties to ClientTypeId.tBinary and tString. Another DBFakturierung class uses tDecimal, tInt and tBool. This class should use the same identifiers so the whole set depends on one enum. The likely cause is that the CacheMethodArgType form no longer fits what SetReturnType expects in the library version the project builds against.

The mapping is one to one. String becomes ClientTypeId.tString and CacheStatus becomes ClientTypeId.tStatus. The casts that follow each call stay as they are, because each return type has to keep pairing with its cast. If one were switched to the wrong identifier, the server method would still run and the cast would then throw InvalidCastException. So I go through the wrappers one by one and check that each tString sits above a CacheStringReturnValue cast and each tStatus above a CacheStatusReturnValue cast. I don't apply a blind search-and-replace. In DBCore.Mitarbeiter the value is cast to int before the call. Here, as in DBFakturierung.SD.FormDrucker, the enum value goes in directly. I still need to confirm that SetReturnType has an overload taking ClientTypeId in that form. If it does not, I add the cast.

The ServerClassName constant is the part that needs the most care. The sibling proxies drop their declarations in the same way, so the name is probably now supplied by another partial part of the class, where a second declaration would clash. I have to check that this is true here. If nothing else in the partial class defines it, the wrappers would quietly resolve ServerClassName to the inherited member from CachePersistent. That would send every RunClassMethodS call to whatever class the base names. It would still compile and only fail at run time, which is the failure the old comment warned about. So I look for the other definition and confirm that it reads exactly "VelleLor.SD.FormDrucker". I also check that it keeps hiding the base member the same way.

The method name strings, the argument handling with gparams.Add(_argument1,false), and the try blocks stay unchanged. Only the return-type argument changes in each wrapper. Further proxy files are changing as well. Once everything is done, I search for any remaining uses of CacheMethodArgType, CacheDataType, CacheProperties or CacheReturnType as return types, because they suggest a file was missed.

A test against a live connection should pin down three things. The first is that a LogicalToDisplay-style wrapper returns the expected string. The second is that an IsValid-style wrapper returns a status, with no cast exception in either case. The third is that FormDrucker.ServerClassName, read through the derived type, equals "VelleLor.SD.FormDrucker". A reflection check comparing each wrapper's declared return type with its cast would catch a mismatched pair without needing a server.